The instance holder currently tracks for disposal only the disposable instances whose type is registered as a singleton. That is backwards: the container keeps singletons alive for the whole app. Non-singleton disposables go untracked and are never disposed. The holder should track those instead and leave singletons alone.

Right now `Hold<T>` checks `ServiceLocator.GetServiceScope(typeof(T)) == Scope.Singleton` and only then adds the disposable to `disposableList`, throwing if the same instance is already held. So the holder ends up disposing singletons that the container still owns and expects to live for the app's lifetime. Meanwhile anything with a shorter scope that implements IDisposable is returned untracked and leaks. The fix is to flip the condition to `!= Scope.Singleton`. It is not a reason to drop the scope check entirely, because singletons really must stay out of the list.

The duplicate check still makes sense for any held instance, so its comment should say "an instance" rather than "a singleton". I'll update the summary doc as well. A test should confirm three things. A transient disposable is held and later disposed. A singleton disposable is returned untouched and not disposed. Holding the same non-singleton instance twice throws InvalidOperationException.